In the Dwh entity code, the helpers that turn CCEventType, Channel and ChannelState values into their names store the result of Enum.GetName in a throwaway local, then return it. Return the value directly so the code is tidier, with behaviour unchanged.

Each name helper wraps Enum.GetName in a try with a bare catch. Inside the try it assigns the name to a local `s` and returns `s` on the next line. That local does nothing. The same pattern sits in the generic helper over `T` in another entity file, so I am cleaning both in one pass. Returning the GetName call directly is the smallest edit. It keeps the try/catch and the null-or-default branches exactly as they are. That means a value with no matching member still gives whatever GetName yields, and a thrown exception still falls into the existing catch.

I am deliberately not changing the catch behaviour or the surrounding `else` branches. This is readability only. Other spots that follow the same `var s = ...; return s;` idiom probably need a look too. A test should pin that each helper returns the enum member name for a defined value and the same fallback as before for an undefined value.